The FieldPak tool misbehaves in several everyday cases. Drive info throws when a size prints as fewer than five characters: a 64 MB FieldPak should read "64 MB". Format loops forever if the FieldPak is pulled, so it should give up and report "Format Failed". Formatting an unformatted pak should rescan drives, not inspect a stale letter. The disk graph should not redraw more each time a drive is picked. Identify should not update the status bar from its worker thread. Closing the form should stop running work, and the form should stop leaking drawing objects, file locks and buffers.

DriveCheck formats every size other than a zero used space by calling ToString on a double and then Remove(5) to keep five characters. Remove(5) throws when the string is shorter than five characters, so a round value such as 64 crashes the drive info panel. I'll take a substring of at most five characters instead, clamped to the string's length. That keeps the current output for long values and passes short ones through unchanged. It is the smallest fix that keeps today's truncation. Switching to a format string would change how values look everywhere. While in the megabyte branch, I'll fix the used-space label that is computed in megabytes but suffixed " GB"; it should say " MB".

The Paint wiring is a second problem. Each call to DriveCheck, enumerator, formatButton_Click and the combo box handler adds drivePaint or notFixedPaint again and never removes it. Repeated drive selections stack handlers, so each Refresh draws the graph and the blanking rectangle many times. Unsubscribing the same handler just before subscribing it keeps exactly one copy and does no harm if none was attached. The pie-chart math also divides by d.TotalSize and reads TotalFreeSpace before anything checks IsReady. I'll move that block, including the handler wiring and Refresh, under an IsReady check, as the volume-label code below it already does.

Format currently retries formatSATDrive in a loop until it returns true, then always shows "Format Complete". If the FieldPak is removed, that loop never ends and the UI hangs. I'll cap the retries at 10. I'll keep a loop because a transient failure may still succeed on a later attempt. The message box will then report "Finished Formatting SAT Drive." / "Format Complete" or "The FieldPak could not be formatted." / "Format Failed", based on the final result. In the unformatted-drive branch, the code calls DriveCheck with variables.DriveLetter, but that letter probably belongs to a drive selected earlier, not the freshly formatted one. Calling enumerator(2) rescans instead. The enumerator disables splashScreenGroupBox, so no drive details show until the user picks one.

The identify paths set statusBar1.Text at the end of a method that likely runs on the identify thread. Marshalling that through BeginInvoke keeps the control update on the UI thread. On close, the form only unregisters change notifications. I'll also set startStopBit to 1 and abort identifyThread and wipeThread when they exist, so workers do not outlive the form. I should check that those fields are the ones the buttons assign.

Resource handling needs tidying. drivePaint creates brushes, pens and a font on every paint, and notFixedPaint creates a brush, and neither disposes them. Image.FromFile keeps the chosen splash file locked, so I'll dispose the bitmap once its size is checked in both branches, since only the file path is used after that. In RegisterHidNotification, Win32.GetLastError reads an error that the runtime may already have overwritten. Marshal.GetLastWin32Error is the reliable value, assuming the P/Invoke declares SetLastError, which still needs a look. The device-interface buffer from AllocHGlobal is also never freed, so I'll free it after registration.

Tests should pin these behaviours down. Formatting an image-backed FieldPak with a name should write "LANVATO" at offset 3 and the name at offset 71, show "Format Complete", and leave splashScreenGroupBox disabled after the rescan. Deleting the image before a second format should end with "Format Failed" rather than hanging. Mounting a 64 MB volume and calling DriveCheck should give CapacityValue "64 MB" and a FreeSpaceValue ending in " MB". For identify, after stopping the thread, pumping messages should let the status update land.